In the alliance tower donate-rank list, the local flag in SetRankList2 is called `flag`. The name does not say that it marks whether a rank row belongs to the current player. Give it a descriptive name so readers can see what it means without tracing it into RankingDetailItemMsg.Init. Behaviour must not change.

SetRankList2 compares the role_id of the DonateRankList entry at the given index with ClientRoleInfo.role_id. It stores the result in a bool named `flag` and passes that bool as the last argument to RankingDetailItemMsg.Init, along with the entry, the constant 3, index + 1 and 0. A reader has to work out from the comparison that `flag` means "this row is me". The matching rename work in the other tower UI classes (num, list2, current and similar) suggests this is a readability pass. I will rename it to `isMe` and change nothing else. The redundant `? true : false` stays as it is to keep the edit minimal.

The existing comment about indexing past the end still applies. I am not changing the guard, because Count > 0 does not bound index. The rename is local, so there are no other callers to update. Nothing new needs a test. The only check is that the rank list still highlights the player's own row as before.